The online service leaks pooled JSON parse buffers. Fetching the catalog parses the same response twice and never disposes the second document. The request helpers throw on a server error without releasing the document they parsed. Fetching the catalog and error responses should return the same results and messages as now, without leaving parsed documents undisposed.

In the catalog fetch, the code already parses `json` into `doc` under a `using`, then calls `JsonDocument.Parse(json)` a second time just to clone its root. That second document is never disposed, so its rented buffers are never returned, and the string is parsed twice for nothing. Cloning `doc.RootElement` gives the same independent `JsonElement`. Because `Clone` copies the data, the clone outlives `doc`'s disposal, so it can still go to `TrySaveCatalogCacheAndReconcile` and into the returned object.

The two request helpers parse the response into `doc` and return it to callers, who probably own and dispose it. On the failure path, when the status is not a success or `ok` is false, they read the `error` string and throw, and nothing disposes `doc` on that path. The message is a `string` obtained before the throw, so I can dispose the document right before throwing. I don't wrap the whole helper in `using`, because on success the caller still needs the document. A test should check that the catalog result still serializes the same and that a server error still throws `InvalidOperationException` with the server's message, or "Server error." when the message is missing.